The ASCII PLY vertex reader tracks the column offsets of normals and colours in each line. The normals offset is held in a variable just called `index`, sitting next to `colorIndex`. A reader cannot tell what `index` points to without tracing how it is used. Give it a name that says it is the normals offset. Parsing behaviour must stay exactly the same.

Right now the reader sets two offsets, `index` and `colorIndex`, both starting at 3 because x, y and z fill the first three columns. When the header has both normals and RGB, the reader compares where "property uchar red" and "nx" appear in the header. If red comes first, `index` becomes 6. Otherwise `colorIndex` becomes 6. Later `index` is used only to read Nx, Ny and Nz from the split line. The logic is fine, but the bare name `index` hides its role next to a clearly named `colorIndex`, and it is easy to mix up with a loop or line index.

I'll rename it to `normalIndex` where it is declared, where it is set to 6, and at the three places it is read in the normals block. It is a local inside this method, so nothing outside should need to change, though a quick search for other uses in the method is cheap. It is a pure rename, so an existing test that loads PLY files with normals and colours in both orders should still pass. If there isn't one, a test that checks the parsed normal and colour values for both header orders is worth adding.